The constraint solver classes are hard to read and maintain because many members have opaque names. The constraint that makes two curve measures equal is an example. It is unclear which call registers a curve, which reads one back, which sets the ratio parameter, or which returns a curve's length or radius term. The method each constraint overrides to supply its solver residuals also has a different name in every class. I want clear, consistent names across the constraint classes so the code can be understood and extended. Solving, serialization and XML loading must behave exactly as they do now.

In `EqualConstraint` today, both internal constructors set a flag called `almv` to true. The two-curve constructor registers each curve through `akva` and seeds the ratio with `almt.albx(1.0)`. `GetResidualTerms` fetches each curve through `akvc(i)` and picks its term from that curve's `MeasureKind`. Length comes from `__nb826355f5fa11af61b31f393`, radius from `__ne9ad0d1b981601a2f72c7402`, and diameter is that radius term times 2. The method then yields the first term minus the second times the ratio parameter. The transformation comes from `TransformationFactory.hlr` applied to the auxiliary data of whatever `__n7edf6051b93105024d46c80a()` returns. XML measures are parsed with `NumberParser.ukl`. From the code alone, none of these names says what the member does.

The wider problem is inconsistency. The sibling constraints name the same override `GetEquations`, `GetDependencies`, `GetCoordinateResiduals` or `EnumerateResiduals`. They reach their curves through `AddCurve`/`GetCurve`, `AddItem`/`GetItem`, or the letter-named calls above. Whoever reads one constraint learns nothing that transfers to the next. So I will give one name to each concept and use it everywhere. The residual override becomes `GetResiduals`. Curve slots go through `AddEntity`, `GetEntity` and `SetEntity`, and the owning model comes from `GetDocument`. The reference flag becomes `isReferenceSet` and the ratio field becomes `valueParam`, set with `SetValue`. The curve terms become `GetLengthTerm` and `GetRadiusTerm`. The remaining helpers become `TransformationFactory.FromOrientation` and `NumberParser.ParseEnumInto`, and `StringTable` becomes `StringResources`.

I could add well-named forwarding wrappers and leave the old members in place. That would avoid touching every caller, but it keeps two vocabularies alive and leaves the inconsistency in the overrides. These members are internal or private-protected, so a straight rename is contained within the library. It is the cleaner choice. The rename must not change any expression. The residual formula stays as it is, including the diameter doubling, the ratio multiplication and the 1.0 starting ratio.

Serialization is the part that can break silently. The keys for `SerializationInfo` and the XML attributes are looked up by numeric id, for example 922896287 and 922896265 for the binary data and 922896242 and 922896224 for XML. Those ids must stay exactly the same after the class rename. Otherwise previously saved sketches would fail to load or would load with the wrong measures. The existing edge cases must also survive. A measure value outside the enum leaves its array slot null. An XML node missing either attribute keeps the current measure, so older files still load as Length. `CreateConstraint` must still copy both measures onto the new constraint built from the same document.

The rename reaches well beyond this class. The base constraint and value-constraint types need the new abstract and helper names. `SketchCurve` needs its term accessors renamed, and `TransformationFactory`, `NumberParser` and the string resource class need their own renames. Every other constraint has to move to the unified override and entity accessors. That includes the tangent, radius, fixed-point and coincident constraints, and probably more that I still need to sweep for with the compiler. Any remaining call sites using the old names should show up as build errors rather than runtime surprises.

Tests should confirm nothing moved. Two equal lengths of 5 with ratio 1 should give a residual of 0. A radius of 3 measured as a diameter should give a term of 6. Equating a length with a radius should follow each curve's own measure. A binary serialization round trip and an XML round trip should both preserve the measures. XML without the measure attributes should load with Length for both. A copy made through `CreateConstraint` should bind the new curves while keeping the original measures.